In GetStoreDataSyncMode, the local variable that holds the DATASYNCMODE value is named `require`. The name says nothing about what the variable holds and misleads readers. It should carry a name that matches its content, and the method's behaviour should not change.

GetStoreDataSyncMode opens the POS database through POSDBConnection and fills a DataSet with a SqlDataAdapter. If the first table has any rows, it reads the DATASYNCMODE column of the first row with Convert.ToString, and otherwise it returns an empty string. The result goes into a local called `require`. That name probably came from a neighbouring method that reads a "require" flag, and here it suggests a boolean or requirement check rather than a sync mode string. I'll rename it to dataSyncMode at its declaration, its assignment and the return.

This is a pure rename inside one method, so the signature, the query handling and the empty-string default all stay the same, and no callers need to change. I'm leaving the disposal pattern and the rest of the method alone to keep the change focused. A test, if one exists, only needs to confirm that the method still returns the first row's DATASYNCMODE value, or an empty string when there are no rows.